The CIG file check has three gaps. On a machine set to month-first dates (en-US), the period in a valid file may be misread, so a correct file should still pass. Some wrong values are not listed: a decree or authorization number missing while its date is set, a month record's year missing or wrong, and a month outside 1–12. And when a record is too short, the check stops but the file stays open. Each wrong value should be reported with its line and worker, and the file should always be released.

The check loop reads each record with File1.Read or ReadLine and dispatches on rec_sm.Substring(0, 2), then takes fixed-width substrings. If a record is shorter than the expected layout, one of those Substring calls probably throws. Nothing around the loop ensures File1 is closed, so the exception leaves the file open. I will wrap the whole while loop in try with a finally that closes the reader. Adding length guards at every Substring would be much more invasive and would still miss cases. I won't require a particular error from a truncated record. The test uses Record.Exception to tolerate whatever happens and asserts only that Ui.Released reports the "_dati" copy of cig.txt as free.

For the period, the current code probably parses dates with the thread culture, which gives day-first results on an Italian machine and month-first results on en-US. The parse should use a fixed Italian culture or an exact format. The test sets CultureInfo.DefaultThreadCurrentCulture to en-US on a fresh Ui, expects Check on Cig.TwoWorkers() to return null, and restores the previous culture in finally so other tests are not affected.

The new field checks belong in the record 10 and month-record branches. Record 10 needs two pairs, decree number with decree date and authorization number with authorization date. The month record needs a year check that rejects a future year and a check that rejects month "13". The test corrupts line 2 at positions 143 and 157, line 5's year and line 8's month. It asserts the exact texts, with the line number padded and the worker's COGNOME/NOME prefix on month errors, for example "   8 - BIANCHI/LAURA - Mese mensilita' errato".